Many internal accessors on the workbook globals model have names that describe something other than what they do. Numbered getters like the "record block" ones hide which record list they return. Methods named for page setup, print headings, auto page breaks, charts, adding sheets, shifting cell ranges and row formats actually touch the BookBool record, picture compression, compatibility checking, the XF table, window records, name-deletion updates and style formats. Anyone reading or extending the BIFF load and save code is misled. Every member should be named for the record or field it really reads or writes, with no change in behaviour.

WorkbookModel keeps its global records in named fields: PivotRecords, DifferentialFormats, FeatureHeaders, TableStyles, OtherRecords, BookBool, CodeName, CompressPictures, Compat12, XfTable and Windows. The methods that reach them mostly do not say so. GetRecordBlock7 through GetRecordBlock11 return the pivot, differential format, feature header, table style and "other" containers. GetDefaultSheetName returns the CodeName record's name. IsPageSetupEmpty, SetPageSetupFlag, HasPageSetupOption, SetPageSetupOption and EnsurePageSetup all work on BookBool. HasPrintHeadings reads CompressPictures, and IsAutoPageBreak reads Compat12's check-compatibility flag. CreateCharts builds the XF table, AddSheet grows the Windows array, ShiftCellRange updates defined names and the pivot cache store after sheets go away, and GetRowFormat indexes style formats. The code runs correctly. The problem is that a reader following GetTotalSize or the writer cannot tell which record goes where without jumping to every definition.

I am doing a pure rename. Each method gets the name of the record or field it touches: GetPivotRecordBlock, GetDifferentialFormatBlock, GetFeatureHeaderBlock, GetTableStyleBlock, GetOtherRecords, GetWorkbookCodeName and SetWorkbookCodeName, IsBookBoolEmpty, SetNoSaveSupportingData, EnsureBookBool, GetCompressPictures and SetCompressPictures, GetCheckCompatibility and SetCheckCompatibility, CreateXfTable and ClearXfTable, AddWindow, UpdateForDeletedNames, GetStyleFormat and SetSheetOptionFlags. The bodies stay as they are. The defaults stay too: GetCheckCompatibility still returns true when Compat12 is null, and GetCompressPictures still returns false when CompressPictures is null.

The other partial of WorkbookModel shapes some of the choices. It already has GetTableStyles, and it will expose GetPivotRecords and GetDifferentialFormats once its misleading GetChartRecords and GetFormulaRecords are fixed. Reusing those names here would collide. That is why the numbered getters become "...Block" names rather than simply dropping the number. I could merge the pairs that return the same field, but callers probably use both, and merging would widen a rename into an API cleanup. I leave that for later. In the same partial, GetGlobals really returns the bound-sheet store, so it becomes GetBoundSheetStore.

One spot needs care. The hide-borders-of-unselected-lists accessors read and write BookBool's OptionFlags.RefMode3D. I keep the same flag so nothing changes on disk. The constant's own name is unclear next to the method's name, and that is worth checking separately, not here.

Callers have to follow. The loader uses CreateXfTable and scans GetOtherRecords for MsoDrawingGroupRecord. The window record's AddTo calls AddWindow. The base record's AddTo parks unknown globals in GetOtherRecords. Name deletion calls UpdateForDeletedNames. Inside this file, GetTotalSize and the writer use the new block getters, and the BookBool setters call EnsureBookBool. There are probably further callers of the page-setup, print-headings and auto-page-break names in other files. I need to search for every old identifier, because anything left behind will fail to compile rather than silently misbehave.

Since behaviour must not change, the tests should pin the round trip. Loading and re-saving a workbook that has pivot caches, differential formats, table styles, a code name, BookBool options, CompressPictures and Compat12 should give the same records in the same order. GetTotalSize should still equal the bytes actually written, both for the whole book and for a single sheet. Setting and clearing the code name, compress-pictures and check-compatibility should keep their current record-removal behaviour. Deleting sheets should still update defined names and the pivot cache.